Several scripts that spawn effects and bullets with Instantiate declare a local and assign it on the next line, or store a result they never use. This makes the compiler warn about unused variables and clutters the code. Cleaner spawning code is wanted, with no change in game behaviour.

In CarFolowAndShoot's shooting logic, when count reaches ShootCadency, a Transform named clone is declared on one line and assigned after the comment that follows, from Instantiate of Bulet at SpawnBulet[i]. It is then given a forward relative force scaled by SpeedBulet and destroyed after one second. The variable is really used, so I only fold the declaration into the assignment. Elsewhere the pattern is worse: DestructionBaril.Explosion and both branches of ExplosionObjects cast the Instantiate result to GameObject into o or go and never read it, which is what draws the warnings.

For those unused results I drop the variable and the cast and call Instantiate on its own rather than keep a dead local. Where the clone is needed, as here, the cast stays. Spawn position, rotation, force and lifetime stay exactly as they are, so there is nothing new for a test to pin down beyond a clean build and bullets and explosions still appearing as before. The other spawning scripts probably follow the same pattern and still need a look.